The shared Android helper that makes web service calls, saves images and manages the toolbar "add" button is hard to read. The static field that remembers which page the toolbar item navigates from has a vague name. Several locals exist only to be copied or returned unchanged, and platform checks compare against hand-typed strings such as "iOS". I want this code, and the screens that share these patterns, tidied so intent is obvious and typos in platform names can't slip in. Nothing the user sees or gets back from the server should change.

Right now CallWebService declares a `result` string that is initialised to null and never assigned again, then returns it at the end after hiding the loading dialog. So that fall-through path always returns null, but a reader has to hunt to see it. The method also copies `callUri` into a local `uri` that is used only for the GET and POST calls, and the POST body goes into a variable called `content2` because `content` already holds the response text. None of these names says what the value is.

The class keeps a static `ContentPage pages`. NewJobNotification and CreateToolBarItem set it, Item_Clicked pushes NewMasterJob onto its Navigation, and the catch in NewJobNotification shows an alert on it. The plural name suggests a collection, yet it holds one page: the one the toolbar item acts on. I'll rename it to `toolbarPage` everywhere it appears, including the comment in that catch block, so the summary comment and the code agree. I'm not renaming it to something tied only to notifications, because CreateToolBarItem sets it too.

A few smaller points. The thumbnail branch checks `Device.RuntimePlatform != "iOS"`. The Xamarin.Forms `Device.iOS` constant should hold the same value, and a typo there would then fail to compile. The signature timestamp wraps an already-formatted `DateTime.Now.ToString("yyyyMMdd_HHmmss")` in `Convert.ToString`, which does nothing. In the OneSignal `IdsAvailable` callback, a `firebaseID` local is set to `playerID` and then copied into `Settings.FireID`. Assigning `playerID` directly keeps the same effect. It still happens whenever the callback runs, which may be after the method returns, as the existing comment says.

This is a readability pass, not a behaviour fix, so I'm staying away from anything that would change control flow. The catch in NewJobNotification can still run while `toolbarPage` is null. The GET path still calls EnsureSuccessStatusCode-style handling and the POST path still reads the body whatever the status. The image save call stays as it is. Changing any of these would need its own discussion. The explicit `return null` gives the same value the null `result` gave.

Other screens share these patterns. Several WMS, Fleet and Haulage pages compare `Device.RuntimePlatform` with "iOS" or "Android" literals, and those should switch to `Device.iOS` and `Device.Android` in the same pass. The list screen has the fields `menuItems`, `Item` and `overloadRecord`. They really mean the selected menu entry, the cached rows and the CycleCount-only rows, and they should be renamed. Their comments need the same update so they don't go stale. The main menu handler reads Id into `menuAction` and Action into `attendanceAction`. That is backwards-sounding, so Id becomes `menuId` and Action becomes `menuAction`. The POD popup has a `reponse` typo and a local named after its type, `clsResponse`. Those are fixed too. Any other caller still needs a quick search for leftover references after the rename.

Tests should pin down that nothing observable moved. A GET with a success status should return the body, and a POST should return the body even on an error status. The path that reaches the end of CallWebService should return null. Item_Clicked on a Trucking build should push NewMasterJob from whichever page was last passed to CreateToolBarItem or NewJobNotification. After the OneSignal callback fires, `Settings.FireID` should equal the player ID. The signature file name should still follow `SIGN_` plus the timestamp plus `.png`. Platform branches should take the iOS and Android paths exactly as before.